The multiline combo box list code is hard to follow because its locals have meaningless names: num, num2 through num6, flag, brush2. The alternating-row colour calculation, the drawing of the shaded and hot-tracked rows, the item measuring and the popup height calculation all lean on these, so a reader has to trace every assignment to work out what each one holds. I want these locals to carry names that say what they mean, so the code can be read and reviewed directly. How the list looks and measures itself must not change at all.

Today GetListBoxEvenItemBackgroundBrush reads the R, G and B of SystemColors.Window into num, num2 and num3. It takes the largest into num4, keeps the per-channel limit of 24 in num5, and stores the direction in num6, which is +1 when all three channels are under 32 and -1 otherwise. Each channel then moves by a rounded fraction of 24 that shrinks the further that channel sits below the brightest one. The comment above it explains the rule, but the names don't. Someone matching "brightest" or "shift direction" from the comment against num4 and num6 has to do the mapping by hand. I'll name them red, green, blue, brightest, maxShift and shiftSign so the comment and the code line up.

The other methods have the same problem. In OnDrawItem, flag holds e.Index % 2 == 0, so isEvenRow says what it is. brush2 is the translucent fill drawn over the hot row, so hotTrackBrush fits. I have to avoid a plain "highlightBrush" or another "brush" because a local named brush already holds the text brush in that method. In OnMeasureItem, num is the width the text wraps at. It starts as e.ItemWidth and falls back to ClientRectangle.Width or Bounds.Width, so I'll call it wrapWidth. In CalculateHeightForWidth, num is the running sum of item heights, so totalHeight fits. I'll check that none of the new names clashes with count, size, itemText or the out parameter notEnoughRoomForItems.

I'm only renaming, and I'm keeping every expression exactly as it is. The three channel lines repeat the same formula, and pulling that into a helper is the obvious next cleanup. I'm leaving it alone for now. Folding a structural change into a rename makes it harder to confirm that nothing changed, and the rounding and casts have to stay exactly where they are. The same goes for the casts, the literal 255.0 and the 32 threshold: they stay untouched so the output is bit-for-bit the same.

The editor control built on this list has the same kind of locals, and I'll give them the same treatment so the component reads consistently. In the value-to-text lookup, obj and obj2 become listItem and memberValue. In OnSizeChanged, num becomes textPadding. In the selection logic the FindString result becomes matchIndex. In the drop-down sizing the flag becomes notEnoughRoomForItems, matching the out parameter it receives from CalculateHeightForWidth. I'll rename every use in each method together so nothing points at a name that no longer exists. The compiler will catch a miss, but I'll still check each site by hand.

The risk is a rename that quietly changes which variable an expression uses, for example if num2 were swapped for num3 somewhere. I'll compare each rewritten line against its old form term by term, paying closest attention to the three channel lines, where each color and its own name have to match on both sides of the assignment.

Tests should pin the existing behavior. The even-row brush should give 231, 231, 231 for a white window and 24, 24, 24 for black, as the comment says. CalculateHeightForWidth should return maxHeight with the flag set when the running sum reaches maxHeight exactly, for example five 20-pixel items against 100. It should return 0 with the flag clear when there are no items. Measuring with an ItemWidth of zero or less should wrap at the client width when ScrollAlwaysVisible is on and at the outer width otherwise. These checks should pass the same before and after the rename.